The local database access class is harder to read than it needs to be. Nearly every add method copies its argument into a throwaway local, usually called `prod`, before inserting it, even for things that are not products. One lookup stores saved contacts in a variable called `vendOut`. The parishes query takes its concelho code as a parameter named `cd` but compares it to the `CC` column. I want these names to say what they hold, with the extra copies gone. Behaviour must stay exactly the same. The goal is code that is easier to maintain and less likely to mislead whoever edits it next.

The data class wraps a single `_connection` and has a long run of Add and AddAll methods for the cache tables: distrito, concelho, freguesia, pais and many more. Almost all of them follow the same template. They take the `locker` lock, assign the incoming argument to `var prod`, and pass `prod` to `_connection.Insert` or `_connection.InsertAll(prod, true)`. The version insert does the same with a local called `version`. The alias copies a reference and nothing else, so it does no work. Its name suggests a product even where the row is an ec, an ne or a `ConcelhoCache`. The template was probably copied from one method to the next.

I pass the parameter straight through instead. The alias is only a reference copy, so this is behaviour-neutral. The object or list that reaches `Insert` or `InsertAll` is the same instance as before. The `true` argument to `InsertAll` stays. So does the comment in the pais method explaining that it makes the whole list insert in one transaction, so a failure keeps none of the rows. The `DeleteAll` calls before the bulk inserts for pais and distrito also stay where they are. I considered renaming the parameters from `f` to something more descriptive. That would touch every signature and make the edit much larger. The single-letter parameter is clear enough in a one-line body, so I leave it alone.

Two other names actively mislead. In the saved-contact existence check, the list returned by querying `SavedContact` by `IdContact` is called `vendOut`. I rename it to `savedContacts`, and the `Count > 0` test keeps the same meaning. `GetFreguesias(string cd, string dd)` compares `cd` against `s.CC`. That reads like a typo and invites someone to pass the wrong code. Renaming the parameter to `cc` lines it up with the column and with its sibling `dd`. The doc comment already says both CC and DD must match.

On edge cases, the filter is still `s.CC == cc && s.DD == dd`, with the same argument order. Positional callers are unaffected, as in the search page, which calls `GetFreguesias(cc.CC, cc.DD)`. A caller using the named argument `cd:` would stop compiling, so I still need to search the project for that. `AddConcelho` and `AddFreguesia` insert without taking `locker`, unlike their neighbours. I am not changing locking in this pass because it is a separate, behavioural question. It deserves its own look.

The same clarity work is going on in the search page. The `rowN` stack layouts become section names such as `tipoSection` and `localizacaoSection`. The picker handlers rename `pd` to `dc` and `cp` to `cc`. Those edits are local variable renames, so they change no behaviour either. I should still check that each old name is replaced wherever it is used, including where the sections are added to the page.

There is no new logic to test, so the point of any check is that nothing moved. The project should build cleanly. Inserting a single row and a list through a few of the Add and AddAll methods should still persist them. The pais bulk insert should still be transactional, and a failing row should leave the table empty after its `DeleteAll`. `GetFreguesias` should return only rows whose CC and DD both match the arguments. The saved-contact check should return true only when a row with that id exists. The cascading distrito, concelho and freguesia pickers on the search page should still populate as before.